The crypto helper class CytaRa (its main, encrypt, digest and bytes2Hex) is hard to read. Nearly every call is wrapped in casts that do nothing: strings cast to object or string, a key spec cast to its interface, a public key cast to Key, a null cast to string. bytes2Hex also declares a variable on one line and assigns it on the next. This noise hides what the code actually does and makes review and later changes slower. The class should read cleanly, with the same output and behaviour for every input.

Today the class does three things. main prints a SHA-256 digest of a sample string and the result of encrypt with a fixed Base64 public key. encrypt builds an X509EncodedKeySpec, gets a KeyFactory and a Cipher for CytaRa.ALGORITHM, and initialises the cipher in encrypt mode. It takes the UTF-8 bytes of the source and Base64-encodes them before encrypting. digest falls back to MD5 when the name is null or empty, hashes the bytes and turns them into hex with bytes2Hex. If the algorithm is unknown, it prints "Invalid algorithm." and returns null. None of that needs to change. The problem is only that the casts bury it.

Almost every cast is an upcast or an identity cast the compiler does on its own. "SHA-256 Digest:" is already a string, and so are CytaRa.ALGORITHM and STRING_FORMAT_UTF_8. X509EncodedKeySpec converts implicitly to KeySpec, PublicKey to Key, and a null literal to string in a return. I plan to drop them all. In bytes2Hex, the (int) on bts[i] is redundant because the & with 255 already promotes to int. The split declaration of str2 can become one line inside the loop without changing its scope in any way that matters.

The one place I need to think harder is overload resolution. With the (object) casts gone, StringBuilder.append and System.out.println may bind to their string overloads instead of the object ones. The same holds for instancehelper_equals if it has more than one form. For a non-null string, append(string) and append(object) should produce the same text, and println of a string prints the same characters. For a null string I'd expect both overloads to append "null", but I still need to confirm this for the library in use. digest returns null on a bad algorithm, so main could hit that path. In bytes2Hex, str starts as "" and str2 comes from toHexString, so neither is ever null there. Cipher.init might also have an overload taking a certificate, but a PublicKey can only match the Key form, so the call stays unambiguous.

I'm choosing not to go further. I could replace the StringBuilder chains with C# concatenation, or the hex loop with a formatting call. But each of those carries its own small risk, for example in how nulls or byte values are formatted, and the goal is only readability with the same behaviour. Staying with the existing Java-style calls and only removing noise keeps this a purely mechanical change. The comments in encrypt and bytes2Hex stay as they are, since they still describe the code correctly.

Nothing outside this file should need to change, because no signatures move. The public static digest, encrypt and bytes2Hex keep their parameters and return types. Callers elsewhere in the project probably compile unchanged, though a quick build confirms that. The same kind of tidying is happening in neighbouring files, such as redundant casts and unused locals elsewhere. This file should match that style.

A test should pin down exact output. bytes2Hex should give two lowercase hex characters per byte, with zero padding, so a byte of 0x0A becomes "0a" and 255 becomes "ff". digest with null and with "" should match the MD5 hex of the same input. digest with a bogus algorithm name should return null. A known SHA-256 vector checks the full path. The text main prints for the digest line should be identical before and after. encrypt output isn't deterministic with common padding, so there I'd only check that it runs and returns a result.